When a player who has reached the last level gains XP, the level-up check indexes the levels list at the current level. There is no next entry, so it fails. The check should quietly report no level-up at the final level and keep working normally below it.

CheckForLevelUp reads GameManager.Instance.skDataHolder.levelsInfo. If the list is non-null and non-empty, it takes levelInfo[currentLevel] and compares currentXp with that entry's points. The entry at index currentLevel is the next level's threshold. For a player on the last level, that index is past the end of the list, so the lookup throws. The doc comment only says currentLevel "must be a valid index", which hides the problem and leaves every caller to handle it.

I'll change the guard from Count > 0 to Count > currentLevel. That still covers the empty list, and at the top level the method falls through with isLevelUp and canShowLevelUp left false. I prefer this to clamping the index, which would wrongly compare against the last level's own threshold. I'll also reword the comment to say the entry is the next level's and that the last level has none. The guard doesn't handle a negative currentLevel, but callers probably never pass one. A test should check that currentLevel equal to levelsInfo.Count gives no level-up and no exception, and that a level below the top still levels up at the threshold.